The class that holds the server's error reasons is named `Erep`. The name is unclear and tells a reader nothing about what it contains. Rename it so that code checking error reasons reads plainly, for example in the test that checks a bad start time and an invalid access token.

`Erep` is a static class whose doc comment says it holds the error reasons the server sends in errors[].reason. Its nested `Reasons` class has members such as `accessTokenInvalid`, `fieldHasInvalidValue` and `conferenceFieldUnavailableForChange`. Callers pass these to `ContainsErrorReason`, and at those call sites the abbreviation hides what is being checked. I'm renaming the outer class to `ServerErrors`. I'm keeping the nested `Reasons` class and its members unchanged, so each reference only needs its prefix updated and the error-matching behaviour stays the same.

Since the class moves to match the new name, every reference has to follow. That covers the message-box branches and the login-required path in the app code, and the test assertions on "schedule.start_time" and the bad token. Anything else in the project that still says `Erep` will fail to compile, so a search for the old name is the check. The existing test already pins the behaviour. No new test is needed.